Several job tests each hand-roll the same "server grants the main player some items, then wait for the bag to show them" steps, in slightly different ways. The chat test copies them inline too. These copies should go, and every test should use one shared way to grant the main player items. That keeps the tests consistent and shorter.

In the small-loudspeaker chat test, the code reads the main player's RoleId and scans Server.Sessions() with Enumerable.First for the session whose Role matches. It gives two of item 5006 through GameServer.ItemModule.Give, then waits until ItemBagLogic shows a count of 2. PersonalBoardJobTests has a GiveMe helper that does exactly this, and other tests borrow it. Others write their own variant, finding the session by name or using Server.SessionOf. I'm moving GiveMe into GameHarness and building it on Server.SessionOf, so every test class gets it without reaching into PersonalBoardJobTests.

Here I just call GiveMe(5006, 2). The helper waits for the bag count to equal count exactly, so it assumes the player holds none of the item before the grant. That holds here, because the test has just seen the "need to buy" tip for the loudspeaker. The test should still show that no broadcast happens without the item and that the loud message arrives on the SmallLoudSpeaker channel once the item is granted.